While this screen blocks mouse input, clicks still reach the screens underneath it in places where the blocker draws nothing, so buttons there can still be pressed. Every press anywhere within the 720×480 screen should hit the blocker and go no further, so nothing beneath reacts while input is meant to be blocked.

Right now BlockMouseInput creates an empty MovieClip, sets its hitArea to 720 by 480, listens for MOUSE_DOWN, and adds it to visual's parent before re-adding visual so visual stays on top. The clip draws nothing. The screens below do have bounding boxes, so even where they draw nothing, the hit test probably prefers their boxes over a hitArea that has nothing behind it, and the press gets through. I expect a drawn shape is what puts a box in front. So I put a wrapper MovieClip first, holding a ShapeObject sized 720 by 480 with alpha 0, add the existing catcher inside that wrapper, and insert the wrapper in the same place as before. The shape can't be seen, but its box covers the whole screen. I keep the listener on _mouseBlocker so onBlockedPress still fires for it.

UnblockMouseInput must now remove the wrapper, so it calls LazyRemoveFromParent on _mouseBlocker.parent. That works because _mouseBlocker is always added to the wrapper. A test should press a spot where an underlying screen draws nothing while input is blocked and check that nothing below reacts. After unblocking, the same press should reach that screen again.